The splash window has no constructor that sets it up, so it never loads its artwork or shows the program's version. It should load the splash image from the program's image resources. If that image is missing, it should fall back to a plain white window showing the caption, so startup never fails over artwork. The version string should be drawn in small grey text over the image, so users can tell which build they are starting.

SplashScreen already has the static pieces: ShowSplashScreen, the static mpConfigurationGuiForm, and fields such as mpImageManager, mpMainImageBrush, mpVersion, mpVersionFont, mpVerstionBrush and mVersionPosition. Nothing creates the instance state those fields hold. The base window, VxFloatingWindow, gives a borderless, top-most, centred form that paints itself through PerformPaint and animates in and out. Its size is left to the subclass. So the constructor has to build everything. It creates a ResourceManager for "IxviMex.ImageTable" on the executing assembly. It then asks that manager for "SplashScreen" as a Bitmap. The lookup can throw MissingManifestResourceException or return null, and both cases fall into a generated 1095×670 white bitmap with mpCaption drawn in bold 36-point sans serif. I keep the image as a clamped TextureBrush so the paint code fills Bound with one brush. ClientSize follows the bitmap, so whichever image is used decides the window size, and the slide animation works from that height.

The version comes from VxScanForm.GetVxScanFormVersion(). It is drawn in gray 10-point text at DefaultVersionPosition and VersionPositionY. I still need to check that those constants and mpCaption exist and are set before the constructor runs, since mpCaption is used as the Text and fallback caption. The brush, font and resource objects should probably be released in the Dispose override. A test should build the splash with the image missing and check that the fallback size and caption appear, and that the version is set.